In the code generator, the C# and VB.NET branches that emit a constructor build the base-constructor call in a StringBuilder named `constructor`. The builder only ever holds the `: base(...)` or `MyBase.New(...)` line, not the whole constructor, so the name misleads readers. It should be renamed to say what it holds. The generated output must not change.

In both the C# and the VB.NET branch, the method first prints the constructor signature line with PrintLine. It then fills a StringBuilder called `constructor`. For C# it starts with "  : base(", and for VB it starts with "  MyBase.New(". It appends each `myParameters[i].ParameterName`, with ", " before every entry after the first. It closes with ")" and prints the result. After that the code prints either the braces or "End Sub". So the variable never holds the constructor, only the call to the base constructor. Anyone skimming the code could easily think the whole constructor is built there.

I'll rename it to `baseConstructorCall` in both branches and keep everything else as it is. Pulling the two duplicate loops into one shared helper would also be reasonable, but that changes structure. Here I only want a clearer name, not a refactor. Each variable is local to its own block, so the rename doesn't touch any other code in the file. Behaviour stays exactly the same, including the edge case of zero parameters, which still produces "base()" or "MyBase.New()". A test that compares the generated C# and VB text, for zero, one and several parameters, before and after the rename should show identical output.